The device cannot pull a device key or a foam file from the service. A device key should be fetched and stored where the device keeps it. A foam file from the service should land where the drawer's foam change looks for a new foam, so it can be used.

The switch on the request's file type groups the pullable types (SmtpSettings, IesLog, DataMatrix and others). For each of them it builds the destination with FileTypesLocator from the request itself and calls PullFromService. DeviceKey and FoamFile are not in that group, so a pull request for either is probably either ignored or falls into another branch. DeviceKey fits the existing group as is, since its normal location is the right destination.

FoamFile is different. A foam arriving from the service is a replacement foam, and the drawer's foam change looks for the FoamFileNew location. So I build a new WcfFileTransferRequest with Type FoamFileNew, keeping the request's TypeIndex and SerialNumber, and let the locator resolve that path. The original request still goes to PullFromService, so the service is asked for FoamFile. Writing straight to the FoamFile path would overwrite the active foam without going through the foam change. The FoamFileNew path probably depends on TypeIndex to pick the drawer, so a test should confirm that a FoamFile pull for a given drawer index ends up at that drawer's FoamFileNew path, and that a DeviceKey pull lands at the locator's DeviceKey path.